The controller breaks in two everyday situations. Pressing Enter in the frequency box with something that is not a number, such as an empty box, raises an error, and polling does not come back. Unplugging the serial adapter while the program runs makes the next poll fail with an error instead of waiting for the radio. The poll timeout is also meant to be about half a second, but it can run much longer. Bad entries should be ignored, with polling resuming. A missing port should show "Reconnecting to CAT..." and recover on its own once it is back.

When Return is pressed in TextBox1, the handler passes the text straight to Convert.ToDecimal and formats it as "000000.00". Any text that does not parse, including an empty box, throws there. Clicking the box stops Timer1, and the handler never gets far enough to start it again, so the display stays frozen. I want to parse with decimal.TryParse first. On failure I restart Timer1 and return without sending anything. The next poll then puts the radio's real frequency back in the box, which is better than showing an error. The parsed value then goes to Strings.Format directly, so the text is never converted twice.

In Timer1_Tick, SerialPort1.Open() is not guarded. If the adapter has been unplugged, Open throws System.IO.IOException and the tick dies. The timeout path already handles a radio that does not answer: it closes the port, leaves the old values on screen, and lets the next tick try again. A missing port should look the same to the user. So I catch IOException around Open, set Label3 to black "Reconnecting to CAT...", and return. Nothing is open at that point, so there is nothing to close.

The timeout counts 501 passes of Thread.Sleep(1). Each sleep can last well beyond 1 ms, so the real wait can stretch far past 500 ms. I'll record Environment.TickCount at the start and give up once more than 500 ms have elapsed. timeoutcount is a string and is probably declared and used elsewhere, so I keep its type and store the tick count in it instead of changing the declaration. Integer subtraction of the tick values should still behave across a TickCount wrap.

For tests, an empty entry followed by Return should leave Timer1 enabled. Stopping the radio mid-run should make the next tick show "Reconnecting to CAT...", and starting it again should let polling recover. The existing silent-radio case should keep passing.